In the extract-data merging code of the reader, the two local variables that pick the X and Y slots for block j (computed as j * 2 and j * 2 + 1) are named as if they held block sizes. They are indexes into extractDataArrays and extractDataArraysOffset. The misleading name shows up in both the read loop and the write loop, and it makes the bounds checks and offset arithmetic harder to follow and easy to misread during review. Rename them in both places so the names say what the values are. Behaviour must stay exactly the same.

The read loop walks the source files from minIndex onward. For each extract block j it computes two integers, j * 2 for the X information and (j * 2) + 1 for the Y information. They are used only as subscripts. They select the slot in extractDataArrays that gets reallocated when i == minIndex. They select the running write position in extractDataArraysOffset, which fileStream.Read uses as its destination offset and which grows by dataSize after each read. They also select the slot that receives the temp array afterwards. The write loop recomputes the same two values and uses them to look up the buffers and offsets it hands to fileStreamOutputEXT.Write and adds to totalCopiedLen.

The trouble is the names, xExtractDataBlockSize and yExtractDataBlockSize. Nearby there are real sizes: dataSize, maxExtractDataBytes, nExtractHeadLen, nExtractHeadYLen and ulExtDataLength[j]. A name ending in "Size" next to those pushes a reader to treat the slot number as a byte count. The range check makes it worse. It compares dataSize against maxExtractDataBytes minus extractDataArraysOffset[...], and with the current name that reads like subtracting a size from a size, when it actually means "remaining room in this slot's buffer". Someone changing that check later could easily get it wrong.

I'll rename both to xExtractDataBlockIndex and yExtractDataBlockIndex, consistently in the read loop and the write loop. The trailing comments ("x information for block j", "y information for block j") already describe slot selection, so they stay. I considered pulling j * 2 into a small helper or swapping the pair of flat arrays for a per-block struct. That would change how the data is laid out, and this is meant to be a naming fix with no functional change, so I'm not doing it. Inlining j * 2 at every use site would remove the name entirely, but it would repeat the arithmetic and lose the X/Y distinction the names carry, so that's out too.

Both loops declare their own copies in separate scopes, so each block has to be renamed on its own. If I miss one occurrence the build fails, which is the safety net I want. A clean build also proves no stray reference to the old name is left. The locals are scoped inside the loops, so nothing outside them can refer to these names. Edge cases are unaffected: the ulExtDataLength bounds check, the dataSize limit, the null checks before writing, and the ulExtDataLength[j] != 0 guard in the write loop all keep their conditions.

I'll leave everything else in these loops as it is. That includes the unchecked return value of fileStream.Read and the (ulong)fileStream.Length comparison. Those deserve their own look rather than riding along with a rename.

For testing, the existing merge behaviour is what matters. The merged output file from a known set of inputs should stay byte-for-byte identical before and after the rename. That covers the case with several source files feeding one block, so offsets accumulate across iterations. It also covers a block where ulExtDataLength[j] is zero and gets skipped on write, and a length that trips the InvalidDataException. If no such regression test exists yet, adding one that compares the merged extract output against a stored expected file would pin this down well.